Parsing comma-delimited raw spectrum data gives wrong values on machines whose culture uses a decimal comma, such as German. A value like 50.5 should read as 50.5 whatever the host's regional settings, so that spectra and the colour values derived from them stay consistent across installations.

ParseRawSpectrumData uses a comma as the delimiter and passes it, along with the wavelength range and increment, to another overload. Its own doc comment admits that this clashes with cultures whose decimal separator is a comma. The underlying number parsing probably relies on the current culture, so under de-DE a dot-decimal value is misread. Swapping the delimiter would not help, because the data format is fixed. The fix I want is to pass CultureInfo.InvariantCulture through to the overload, which fixes the decimal separator as a dot. That overload apparently accepts a culture, but I still need to confirm that it really uses it when parsing numbers.

The doc comment should then say that parsing uses the invariant culture. For the test, I'll set CurrentCulture to de-DE, parse data containing 50.5, and assert that the 400 nm value equals 50.5. The original culture must be restored in a finally block so other tests aren't affected.